When a track is padded with silence, the padded copy is always labelled as 44.1 kHz, stereo, 16-bit, whatever the source really is. A mono source therefore ends up with a header that does not match its samples. A conversion step whose work throws also still reports success. As a result, a mono track that needs padding does not fail cleanly. Such a source should be rejected with the usual "mp3 decompression faliure!" error and leave no track001.wav behind.

Both silence-padding paths open a WaveStreamReader on the decoded .wav file. They then create a WaveStreamWriter for mp3addSilence with a hard-coded 44100, 2 and 16. The samples copied from the reader keep their own layout, so a mono or 8-bit source produces a file whose header lies about its data. I'll build the writer from waveReader.SamplingFrequency, Channels and BitsPerSample. That keeps the padded file faithful to its source instead of silently relabelling it. A resampling or channel-duplicating step would be a bigger feature than this fix calls for. Whether the silence length is computed per format also still needs a look, since bytesPerMillisec is a fixed stereo figure.

With an honest header, a mono source should probably be refused further on. That only helps if failures reach the caller. Right now the method whose catch stores e.Message in lastErr falls through to return true, so callers that branch on the boolean carry on. I'll make the catch return false. Callers that only checked lastErr keep working, but every caller still needs a check that it treats false as an error. endConvFlag is probably set and polled from different threads, so I'll mark it volatile to stop a stale read from stalling the wait loop. The test should write a mono tone and call WriteCalnerenUncompressedTrack with padding on. It should assert a false return, the "mp3 decompression faliure!" message, and that track001.wav is absent.